When picking resources for an exit line in the warehouse (the multi-resource picker, FormBRecursosMult), the list does not reflect the work's budget properly. A resource can show up several times: once from the master items, once from another budget's analysis, and once more for each item of this budget that uses it. The quantity shown is also not what the budget actually holds. The picker should list each resource of the current budget exactly once, with the total quantity the budget holds for it: each item's quantity times the resource's quantity in that item's analysis, summed over the budget.

The picker in FormBRecursosMult fills DGVBuscar from obrapresupanalisis, and its area/item helper (ButtonAyudaAreaPartida, via FormBAreaPartidaRec3) already works off the budget's areas and items. The existing test for that form opens it, presses the area helper and checks the area, item and IdDet it returns. It never looks at the grid itself. The grid is where the problem is. The analysis table mixes rows for several budgets. Rows with IdPpto 0 appear to carry the master items' analyses, and rows with another IdPpto belong to other budgets. If the resource list draws on every row, or on each analysis line without aggregating, the same IdRec shows up repeatedly, and its Cantidad is just the per-unit analysis quantity.

What the user needs from this grid is how much of each resource the budget holds. That is an aggregate. For every item (partida) of the budget in obrapresupdet, multiply the item's cantidad by the resource's Cantidad in that item's analysis, then group by IdRec. The query has to restrict both sides to the current IdPpto, and it has to join the analysis to the budget detail by partida inside that budget. I could filter the existing row-per-analysis query and keep showing the unit quantity, but that still leaves duplicates when two items share a resource, and it shows a number that means nothing for stock. Grouping fixes both problems in one place.

There are edge cases to handle. Title lines (tipolinea 'T') have no partida and a zero quantity, so they contribute nothing. A resource analysed under a partida that the budget does not contain must not appear. The same partida code can exist under another budget or in the master items, and the join must not pick those up. That is exactly the R4610 case: one row for budget 4610, one for IdPpto 0, and one for budget 4611, all under P4610 with quantity 2. The item P4610 has quantity 4, so the expected total is 8, not 2, 4 or 6. R4612 under P4612 is quantity 3 with item quantity 1, so it gives 3. The grid should therefore read "R4610 8" and "R4612 3", in IdRec order.

The test data elsewhere in this test class has to become explicit. Two other tests insert analysis rows without an IdPpto, for the stock/kardex test and the valued exit test. Those rows stand in for master resources. Because budgets are now told apart by IdPpto, leaving the column to whatever default it has is fragile. I'll set IdPpto to 0 there so they clearly read as master rows and don't accidentally fall into, or out of, a budget filter. I should still check whether any other form reads obrapresupanalisis with an IdPpto condition that those tests depend on.

For the budget test I also need quantities in the data. The obrapresupdet insert gets a cantidad column: 0 for the title, 4 for Hormigon H25, 1 for Pintura. The analysis insert gets Cantidad, plus the two extra R4610 rows in IdPpto 0 and 4611 as decoys. The comment above the test should describe what the resource picker now promises. It lists each budget resource once with what the budget holds, and the R4610 example shows why the answer is 8.

The assertion belongs right after m.Show(), before the area helper is pressed. At that point it pins the initial listing. It reads IdRec and CDbl(Cantidad) from each row of DGVBuscar through the existing Filas helper. The existing check on the helper's returned area, item and IdDet stays as it is, so the area/item flow is still covered alongside the new aggregate listing.